The order entry form handles special rate lines and stops unreliably. Special rate lines entered on an order should always count toward revenue, be saved with the order, and load back on reopening. Deleting a line should update the totals. A stop the user adds should get the next stop number, the first stop type, and the order's pickup and delivery times. A date typed into a stop should be saved as the user meant it in their own culture. The pay-rate column header should use its own wording. Billing staff rely on these totals and stop times.

Today `specialGrid` is bound to a `DataTable`. For a new order it is an empty table with `pay_description`, `pay_qty` and `pay_rate` columns. For an existing one it is the result of `AccessBD.SelectOrderSpecialRates`. On save I copy `specialGrid.DataSource`, add an `order_id` column, and fill it in. `Recalculate` reads the rate cells by column name. So revenue and the saved rates depend on the grid columns mapping cleanly onto that table, with `AutoGenerateColumns` off. Whether each column's data property name lines up with the query's column names still needs a look. Any mismatch means typed values never reach the table that gets saved.

I prefer to make `specialGrid` an unbound grid. On load I add one grid row per database row from its `ItemArray`, so the query's column order must match the grid's column order. I still need to check that. On save I build the "rate" table myself with `order_id`, `pay_description`, `pay_qty` and `pay_rate`, walking the grid rows and skipping `IsNewRow`. I convert each cell with `ToText` and `ToNumber`. The saved values then come from exactly what the user sees, and the separate empty-table setup for new orders goes away. `Recalculate` switches to `pay_qty.Index` and `pay_rate.Index`, which keeps working if a column name ever changes. It still walks every row, including the new-row placeholder. Its empty cells, and any `DBNull` that comes in from `ItemArray`, depend on how `ToNumber` treats null and `DBNull`, which I need to confirm.

In the designer, `Recalculate` is hooked to `RowsRemoved`, which also fires for removals the user did not make. I will hook it to `UserDeletedRow` instead, so totals refresh when the user deletes a line. `CellValueChanged` stays hooked for edits. The explicit `Recalculate(null, null)` at the end of load covers the rows added there.

For stops, `DefaultValuesNeeded` fills the placeholder row as soon as it is entered. I want the defaults applied only to a row the user actually commits, so I will switch to `UserAddedRow`. Its event row is the fresh placeholder that follows, not the row the user typed into. So the handler loops over `stopsGrid.Rows` and skips `IsNewRow` and any row whose `stopno` cell already has a value. For each remaining row it sets the stop number to its index plus one, the first `type` item if there is one, and `REQPUTIME` and `REQDELIVERYTIME` from `mMaster[0]`. Rows loaded from the database already carry a stop number, so they are left alone.

On loading stop rows, I will stop pre-converting date columns with `ToDate` and stop treating an empty string as null. Only `DBNull` becomes null, and other values go into the cell as they are. Because a date typed into a DateTime column can remain a string, the save loop first tries `DateTime.TryParse` on such strings, which uses the current culture. Only then does it call `ToText`. A string that does not parse is passed through unchanged, as before.

Smaller items: `pay_rate.HeaderText` should come from the `rate_pay_rate` resource, so that key has to exist in the resource files. The designer also gets wider, clearer headers for the bill columns and adjusted widths. Tests should cover four cases. A new order with two special lines saves both with the right `order_id` and no placeholder row. Deleting a line lowers revenue. Adding a stop fills the committed row, not the placeholder, and keeps existing numbers. A date typed in a non-English culture saves as the intended day.